The start tests duplicate coverage: StartTests checks that a new game from the main menu reaches the map, but MainMenuTests already has that as its first test. StartTests should cover only opening each scene the code loads, so each behaviour is tested in one place.

StartTests currently has a fact, NewGameFromTheMainMenuReachesTheMap, that runs a script pressing Jump twice with short waits. It then asserts that the output contains "[scene] SceneMap" and "scene SceneMap" and no "Exception". The class also has a theory that opens each scene by name, starting with SceneMainMenu and SceneMap. Starting a new game belongs with the main menu, and MainMenuTests probably already covers that path as its first case. That is worth confirming before I drop it here. Keeping both means two copies of the same input script to update whenever the menu changes.

I plan to delete the fact and leave the scene theory as it is. I'll also update the class summary so it says the class opens every scene the code loads and that starting a new game lives in MainMenuTests. I'd rather remove this test than reshape it into something distinct, because the theory already covers opening SceneMap. The only check left is that MainMenuTests asserts the same things: the map scene appears and no exception is printed.